Across the device application code, the FileType enum uses names that no longer match how archives are organised. Old names such as Ap, Ios, S, Encoded, Application, ApplicationParameter, Parameterset and Safety are inconsistent and do not map clearly to the file areas. The enum is now organised around load files, parameter sets, IO-Link files and safety files. Every caller in this class has to use those names so it keeps finding the IO_LINK_DATA, USER_DATA and IoLink.info files.

This class looks files up through GetFile, which branches on the file type. Ios walks IoLinkDataAbstractFiles, Ap walks ApplicationDataAbstractFiles, and S searches the safety dictionary by value and returns the key. The callers pass Ap for "IO_LINK_DATA" and "USER_DATA", and Ios for "IoLink.info". The enum now uses LoadFile, Parametersets, IoLinkFile and SafetyFile, and the strategy classes already map LoadFile to the Load area and SafetyFile to the Safety area. So the old member names here stop compiling. The fix is a mechanical rename: Ios becomes IoLinkFile, Ap becomes LoadFile, and S becomes SafetyFile, in both the branches and the callers. Which collection each branch searches stays the same.

I keep GetFile's branch structure rather than folding it into the area mapping the strategy uses. This class searches its own abstract-file collections, not builder areas. One thing I still need to check: IO_LINK_DATA is looked up as a load file, while the IO-Link strategy now stores IODD archives under IoLinkFile. Other writers, such as USER_DATA, also changed, from User to some new type I can't confirm, so I should check they land in the collection GetFile reads. A test should cover a round trip through these lookups. USER_DATA, IO_LINK_DATA and IoLink.info should each be found through their new type, and a safety file should still resolve by name to its key.